Several function cases in the calculation code are hard to read because their locals have generic names. Examples are a weekly array called typedDataArray, the max or min result called td2, the first matching element called firstOrDefault, its index called num2, and the week-of-month result called num. Anyone reviewing the weekly average, weekly max/min (including output 34, the day offset of the extreme value) and week-of-month logic has to trace each variable to learn what it holds. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same.

I am looking at three switch cases that build a TypedDataArray from dataData.Range.Unknown with a context whose disposition and FWA adjustment have just been set. The first reads an occurrence or an average. The second and third handle weekly max and min. When output is 34 they find the extreme value, take the first element whose Value equals it, get its index, and return the whole-day difference between that element's Source.DateTime and con.DateTime. Otherwise they return the element at output - 1, or the plain Max or Min. Separately, the week-of-month case computes DateTimeEx.WeekOfMonth, optionally shifted by entryDays, and returns Blank when the result is 0.

None of this is wrong. The problem is that the locals carry type-derived or numbered names. Because of typedDataArray, td2, firstOrDefault and num2, the output-34 path reads like noise. The firstOrDefault local also differs only in case from the LINQ method name it came from, which confuses a reader skimming the code. I will rename the array to weekData in all three cases, since it holds the week's values for the configured disposition. td2 becomes maximum or minimum depending on the case. firstOrDefault becomes firstMatch, num2 becomes matchIndex, and num in the week-of-month case becomes weekOfMonth.

I am deliberately not restructuring the code. The max and min cases are near duplicates, and the code invites a shared helper that takes a selector for Max or Min. I could also replace the FirstOrDefault-then-IndexOf pair with a single index search. Either would change how ties and blanks are handled in subtle ways, for example if IndexOf uses a different equality than i.Value.Equals. This task is about readability with zero behaviour change, so I keep every call, condition and comparison as it is. Only the identifiers change. The existing comments about tie-breaking and the toward-zero cast of TotalDays still describe the code accurately.

The scoping needs care. Each weekData is declared inside its own case block, as typedDataArray was, so reusing the name in three cases should not collide. I still need to confirm these are separate braced blocks and not one shared switch scope. If they shared a scope, the original duplicate typedDataArray declarations would already have failed to compile, so that is unlikely. maximum and minimum must not clash with any outer local or member in the enclosing method. The same goes for weekOfMonth, and I should check that the name does not hide something in the surrounding scope. The lambda parameter i stays unchanged and now captures maximum or minimum in place of td2, which is equivalent.

Nothing outside these method bodies should be affected. The renamed variables are all locals, and no public signature changes. I should still search the file for any other reference to the old names in these blocks that I might miss, such as a later use of temp or td that depended on them. From what I can see, each old name is used only within its block.

For verification, the existing tests for these functions should pass unchanged. If coverage is thin, I want tests that pin the current behaviour. Weekly max and min with output 34 should return the day offset of the first tied extreme in array order, and a negative fractional offset should truncate toward zero. A blank extreme should leave td untouched. Output values above 0 other than 34 should index at output - 1. Week-of-month should return Blank for a result of 0 and honour a nonzero numeric entryDays shift.